Today every area is open from the start. The game should instead open each area on its own day, once half of that day's food is eaten: the camera flies there and its hint plays. An area stays open on later days through its saved flag. Existing tests that assume areas are already open must keep working.

The areas (play, water, paint, music, garden, sleep) are probably all present whenever the game starts. A new test pins down the wanted behaviour. On day 1, CameraSnapPoint-Play is absent until half the food is eaten. Then input is disabled, the camera goes to CameraSnapPoint-Play and the hint hand moves. The next day the play area is open from its flag, and water is the area introduced, which sets WaterAreaIntroduced to 1.

The catch is that many older tests start from prefs that lack these flags. Once gating exists, they would see missing snap points, or an unexpected introduction that takes over the camera and input. I keep their scenarios unchanged and only seed the per-area "…AreaIntroduced" prefs they rely on. For example, M4 needs MusicAreaIntroduced. M5 and the sleep tests need GardenAreaIntroduced and SleepAreaIntroduced, and StartAtPlay adds PlayAreaIntroduced. I do this instead of adding a test-only bypass, because a bypass would leave the real gating path untested. SleepingArea_IsIntroducedOnce deliberately leaves out the sleep flag.